The portal test classes' doc comments still point to the seed scripts under the old database folder name "013_RenvivikDatabase". That path is now wrong. Anyone following the comments to find the seed data for a test lands nowhere. Every such reference should name the current location, Renvivik.Database/sql/….

The summary on the Action Centre tests describes the seed in 67_actioncentre.sql. It gives parent 1001's unread info and alert, read info, tasks and workflow task, and student 2001's info. The path prefix it gives is 013_RenvivikDatabase/sql/. The database project now goes by Renvivik.Database, so I'm changing only that prefix. The description of the seed stays word for word, because the seed itself is not changing here.

The same stale prefix sits in the summaries of the other portal test classes, such as Absences, Contacts, MyAccount, Timetable, Calendar, Email, Documents, Attendances, Portal, Payments, Finance and Admin. I'm fixing those the same way, so no old path is left behind. A project-wide search for "013_RenvivikDatabase" should come back empty afterwards, including outside the tests. Bare script names like "65_finance.sql" in the Payments comment need no change. These are comments only, so no test behaviour changes and no new test is needed.